The tree query that fetches a node and its descendants builds the wrong SQL for the database in use. On SQL Server it emits Oracle's START WITH / CONNECT BY PRIOR syntax, which SQL Server rejects. On Oracle it builds no query text at all before executing it. Each database should get hierarchical SQL that it actually supports, so tree lookups work on both.

The switch on Factory.Broker.DatabaseType sends Data_SqlServer to the branch that writes "select ... start with ... connect by prior ... order by". That is Oracle-only syntax. Data_Oracle sits in its own case with nothing but a break, so for Oracle strSql gets nothing from the switch and is passed straight to ExecuteDataTable. The labels are swapped: the CONNECT BY text belongs to Oracle. SQL Server supports a recursive CTE with plain "WITH", which is exactly what the Access/MySQL branch already writes when the type is not MySQL.

So I'll relabel the CONNECT BY case as Data_Oracle and let Data_SqlServer fall through alongside Data_MsAccess and Data_MySql into the CTE branch. Then I'll delete the now-empty Oracle case. I'm reusing that branch rather than writing a separate SQL Server one because the ternary already picks "WITH" over "WITH RECURSIVE" for anything other than MySQL. Tests should check that SQL Server gets the CTE text without RECURSIVE, that Oracle gets the CONNECT BY text, and that the strWhere filter still ends up inside each one.